The petty-cash entry form cannot delete anything: its delete option does nothing, and opening the form in delete mode ("B") has no effect. Users need to remove a wrong petty-cash entry for a given date. Also, stepping back through a day's entries does not reliably land on the entry just before the current one, which makes reviewing the day's movements confusing.

Right now Borrar_Click has an empty body, and the switch on the form's mode handles other letters but has no "B" case, so a caller asking for a delete gets nothing. I will make Borrar_Click run a parameterised DELETE on CAJA_CHICA keyed on ID_CAJA_CHICA = WID, open and close the connection around it the same way the existing branch does, then close the form so the caller's FormClosed handler can refresh. The "B" case will just call Borrar_Click instead of repeating the SQL, which keeps a single delete path. WID has to be set by the time this runs, so I should check that the constructor fills it in delete mode.

Retroceder_Click looks for the same FECHA with ID_CAJA_CHICA below the current one, but with no ORDER BY the server may return any of those rows first, and BuscoRegistro probably takes the first row. Adding ORDER BY ID_CAJA_CHICA DESC makes it return the nearest previous ID. A test should check that, with three entries on one date, going back from the third shows the second and not the first, and that delete mode removes only the row with the given ID and then closes the form.